Several main-form controls have names that misstate what they are. A ContextMenuStrip is named like a menu item (pINManagmentToolStripMenuItem). A status-strip label is named like a picture box with a stray "2" (pbSignalStrength2). A reset item carries a needless "1". This misleads anyone reading or testing the form. Give them names that match their types, with no change in behaviour.

Right now the PIN button handler calls pINManagmentToolStripMenuItem.Show at the cursor, even though that field is a ContextMenuStrip and not a menu item. The signal indicator, pbSignalStrength2, is a ToolStripStatusLabel with a "pb" prefix, and its empty click handler carries the same misleading name. I'll rename them to cmsPinManagment and lSignalStrength, which follows the existing cms/l prefixes such as cmsTrayIcon and lcregStatus. I'll also rename resetToolStripMenuItem1 to resetToolStripMenuItem. I'm keeping the existing "Managment" spelling so the rename stays small.

The rename has to reach every reference. That covers the designer field declarations and construction, the SuspendLayout calls, the Options item list and the reset item's Name property. It also covers the handler name and probably its Click wiring in the designer, which still needs a look. Code that sets the signal image or enables the PIN menu needs updating too. The UI test reads the context menu through reflection using a string field name, so the compiler won't catch it, and it must change too. A test should confirm that the renamed field still lists the PIN items with the correct enabled states.